When a unit's joint-marital (SJM) holding is listed before another owner in the cadastre XML, the converter keeps the spouses' share denominator as read. It should double it, as it already does when the SJM entry comes after another owner. The result must not depend on the order of the VLASTNICTVI nodes. This applies to units on buildings and on parcels alike, because otherwise the voting shares come out wrong.

Today each unit loop keeps a byte counter, spoluvlastnici, that starts at 1. It is incremented only after a single-person or named-entity owner has been added. The SJM branch doubles the denominator only when the counter is above 1. So an SJM holding that comes first, or follows only other SJM holdings, keeps the denominator from the XML. Reordering the VLASTNICTVI nodes changes the result. The byte can also wrap past 254 owners. The decision doesn't really depend on order. It depends on whether the unit has more than one holding. So I'll set the counter once per unit to item.SelectNodes("VLASTNICTVI").Count, as an int, and drop both increments. I could count more carefully inside the loop, but that would still be order-dependent for an SJM entry that comes first. The building loop and the parcel loop both need this fix. A lone SJM holding still gives a count of 1 and keeps its denominator.

The test takes unit 3 and moves its last child before its first VLASTNICTVI node, so the couple comes before the municipality. It then appends a deep clone of that unit under POZEMKY/PARCELA/JEDNOTKY. It asserts a total of four units, and for both copies that the owners are Pavel 163/600, Hana 163/600 and Obec Horka 137/300, in that order.